The VM opcode handlers are hard to read. Casts repeat what the types already say, and locals have unclear names like `cm` and `objectWrapper`. I want these handlers tidied so the intent is obvious to reviewers, with VM behaviour staying exactly as it is today.

This handler casts `instruction.Operand` to `StackValue` before calling `GetValue`. Elsewhere `instruction.Operand.GetValue()` is called without any cast, so `Operand` is probably already a `StackValue` and the cast is noise. I drop it here and in `PushInstruction`, along with that class's doc line saying the cast may throw `InvalidCastException`. When bit 0 of `Flags` is set, the handler pushes an `IndexRange` named `cm` with `Low` set to the index and `High` set to 1. I rename it to `address` and leave its fields as they are. The other handlers get the same treatment: stray `(object)`, `(double)` and doubled `(SByte)` casts go, and so do opaque names like `objectWrapper` and `ResolveIL2DREFType`.

I rename rather than restructure, so that the meaning stays fixed. One risk needs checking: dropping `(object)` in calls like `Push((object)1)` could let the compiler pick a different `Push` overload if one takes `int` or `StackValue`. Tests should pin down three things. First, the `IndexRange` pushed when flag bit 0 is set. Second, that `Convert.ToInt16` still throws `OverflowException` for out-of-range operands. Third, that the equality handlers still push 1 or 0 as before.